The project command registration code is hard to read because nearly every call is padded with casts that do nothing: nulls cast to string or to the handler type, the culture cast to a format provider, arguments and loop indices cast to object, a negated equality check, and tool-window lookups cast before activation. I want this code tidied so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same command names, captions, menu placements, orders and the STUDIO-only registration. The comments should still describe the code correctly after the cleanup.

Today ProjectCommands registers its handlers, commands, command bars and bar controls through long calls in which nulls are written as (string) null or (CommandHandler) null, string.Format gets (IFormatProvider) CultureInfo.CurrentCulture and (object) string.Empty, names like "MoveToProjectItem" and "RecentProject" are built by concatenating (object) index, the STUDIO check is spelled !(IdeType == "STUDIO"), and both activation handlers cast the FindToolWindow result to IWindow before calling Activate. None of these casts adds meaning; they only make the registration tables harder to scan and compare against each other, which matters because several comments insist that names must match character for character between AddCommand, AddBarControl and SetCommandBarAutoVisibility.

The plan is to strip every redundant cast and nothing else. Each removal has to keep overload resolution where it was. A bare null passed to AddBarControl, AddCommandBar or RegisterCommandHandlers is only unambiguous if no competing overload accepts a different reference type in that position; I still need to check those signatures, since that is the one place a plain null could change which method binds or fail to compile. For string.Format, passing CultureInfo.CurrentCulture and string.Empty directly should still pick the IFormatProvider, string, object overload, so the text comes out the same: the format's placeholder is filled with an empty string, as the comments describe.

For the name building, "MoveToProjectItem" + index with an int index produces the same string as concatenating the boxed value, so the names the bars bind to stay identical, and the AddCommand and AddBarControl calls in each loop keep using the same expression. The STUDIO guard becomes IdeType != "STUDIO"; that is logically the same test, including when IdeType is null, where both forms return early, so the recent-project slots and the Open Project and Close Project entries still register only under that exact value.

Dropping the IWindow cast in ActivateObjectView and ActivateProjectExplorer depends on FindToolWindow already returning a type that exposes Activate, probably IWindow itself; that needs a look before I rely on it. If it returns something wider, the cast would have to stay. Either way there is still no null check, and I am not changing that here; the summary comments should simply stop saying the result is cast, while still noting it is used without a null check.

I deliberately avoid any broader restructuring the code seems to invite, such as turning the repeated AddBarControl calls into a data table or extracting constants for "Project" and "CRProject". That would alter how the registration order and duplicate placements of BuildProject and Deploy read, and it goes beyond a readability pass. The other comments, about orders 510/520 and 610/620, the thirty recent-project slots and the popup links, stay valid because none of the values change.

A test should pin down that registration is unchanged: the set of command names and categories, the captions and tooltips for BuildProject and Deploy formatted with an empty argument, the bar control placements with their order values, the MoveToProjectItem and RecentProject names for each index, and that the STUDIO-only block is skipped for any other IdeType, including null. A compile against the real overload sets is the main guard for the null and FindToolWindow changes.